When a member reads an article a second time, the app sends back the read record it got from the first read. That second read is currently counted as a new read, so read counts are inflated. A repeat read by the same member, using the record returned the first time, should update that record and be counted once. Different members should still each count.

In `UpsertArticleread`, the service builds a new `ArticleReadDetail` from the incoming `ReadArticleDto`. It sets `is_deleted`, `is_read` and `last_update`, but it never copies the dto's `id`. So when the caller passes back the dto from the first read, its id is dropped. The entity probably looks unsaved, and the upsert probably inserts a second row. `Readcount` then counts both rows. The smallest fix is to set `insertarticlecomment.id = artCmt.id`, so an existing id reaches the persistence layer and the row is updated. I prefer this to deduplicating on article plus member inside the service. The upsert is already id-driven, and callers are expected to send back what they received. Still, I need to check that the upsert really updates when the id is non-zero. When the id is zero it should still insert, as before.

The test should cover three reads. The first read uses a fresh dto. The second sends back the returned dto for the same person. The third comes from a different member on the same article. `Readcount(article)` must then equal exactly 2, which proves the repeat read is absorbed and that distinct members still count.